In the console command loop, one bad command, such as clicking an object that has no button, throws and ends the whole session. Any command that fails should instead print a short message naming the command and the reason, and the loop should keep reading input.

Today the loop in Game reads lines from Console.ReadLine until Engine.quit is set or input ends, and it hands each line straight to Run. Nothing catches errors there, so any exception inside Run escapes the loop and stops the run. The "click" command with only two words is the likeliest trigger. It calls target.GetComponent<Button>().onClick.Invoke() without checking whether a Button exists, so a target that has no Button probably gives a null reference. Other commands can fail too, for example by indexing into words when arguments are missing.

I want two guards. Wrapping each Run call in a try/catch that prints "cannot run" with the line and e.Message keeps the session alive whatever goes wrong. For the common click case I also check for a missing Button up front and print that the object "is no button", which says more than a raw exception message. If Named returns null, Run still returns quietly. Tests should check that clicking a non-button object prints that message, and that a command that throws does not end the loop.